Opening the LSP ping/trace wizard on data where the LSP id or full tunnel identifier was never stored should not fail. Reading either value before it is set should give a sensible default, so new wizards and older saved data open cleanly.

The wizard properties for the LSP id and the full tunnel identifier read from WizardData with GetProperty<int> and only a key. On fresh wizard data, or data saved before these keys existed, nothing is stored under "LspId" or "FullTunnelidentifier". What the key-only overload does then still needs a look, but it probably throws or returns an unreliable value. My fix is to use the overload that takes a fallback and pass 0 for both. This keeps the change inside the two getters and leaves the setters and the stored key names as they are. The exact spelling "FullTunnelidentifier" must stay, or earlier saved values are lost.

One edge case: the comment says -1 means no specific LSP was chosen. A default of 0 is a different value from that. I should check how 0 is treated downstream, for example where the measurement matches Parameters.LspId against the connection's LSPs. Tests should pin down three things. Both getters return 0 on empty wizard data. A set value is read back unchanged. An existing stored "FullTunnelidentifier" value is still picked up.